Several helpers on Visuelembase are hard to use correctly because their names say nothing. Gi, Bp, ald and kiu are called from many visual elements, and a reader has to guess what each one does. The calls should read as what they do: get the visu mode, test whether states are equal, decide whether an update is needed, and check whether a region is dirty. Call sites in every element should stay consistent, and behaviour should not change.

In this file the initialization code assigns KeyCode from Visuelembase.Gi(GlobalContext) just before ApplyStyle and UpdateStyles. The key handler gates on Visuelembase.Bp(state, refreshState, containerOffset, scrollingOffset, zOrder, GlobalContext) ANDed with a check that state.Element is this instance. The same two helpers show up across the combo box, tab control, win controls and other elements. Several of those also call ald and kiu. The opaque names make the surrounding comments carry all the meaning. The tab control comment still says "ald accepts", which shows how the old names leak into the prose.

I am renaming rather than wrapping the helpers in descriptive aliases. Aliases would leave two names for each helper, and callers would drift between them. The rename touches every call site, so the definitions in Visuelembase and every caller in the other elements have to move together. Any file I miss fails to build. Arguments and the non-short-circuit & stay exactly as they are. Comments that still name Bp or ald probably need a pass too. No new test logic is needed. A build plus the existing element tests should confirm that keyboard focus handling and style initialization behave the same as before.